Across the interop code and its tests, pointer arguments are routinely cast to the type they already have. Examples are a std.basic_string* cast to std.basic_string*, an address passed through (void*) before delete or memmove_s, and a float cast on an int that is already being multiplied by a float. These casts add noise and hide the casts that matter, such as the 28-byte element arithmetic. They should go, and behaviour should not change.

In this test, `file` and `id` are already typed `std.basic_string*` from the `NativeMemory.AllocZeroed` results. `newFile` and `newId` are `std.basic_string` locals. Even so, assigning `_Myfirst` and passing `&newFile`/`&newId` to `SetXmlReferenceAt` and `SetXmlNodeName` re-cast them to `std.basic_string*`. The same thing happens throughout `Module1`. `KeyEquals` re-casts its own parameters, `DisposeString(current)` casts an already-typed cursor, `delete` and `memmove_s` calls pass through `(void*)`, and `_Mycont` gets a cast to `std.aic*`. I drop only the casts that are identities, implicit widenings to `void*`, or the implicit `int`-to-`float` conversion in `MoveCamera`. This includes places where the callee's declared parameter type probably already matches, such as `GetObjectDataPtr` feeding `GetCStr`/`CopyString`/`DisposeString`. For each of those I still need to confirm that the signature matches, or the code won't compile.

I keep the casts that reinterpret memory. These include `(std.basic_string*)((byte*)file + 28)`, `(common.XMLNode*)file`, and `(RenvavioXMLReference*)reference`, because they change the pointee type or do byte-offset arithmetic. In `MoveCamera`, removing `(float)x` is harmless: `mouseSense_` is presumably a float, so the multiply promotes anyway and truncation toward zero stays the same. A successful build plus the existing tests pin down the result. This test should still see "level.xml" and "tree" written into slot 0, and "tree" after `SetXmlNodeName`.